The kiosk UI has no parameter objects for several new screens. These are a thank-you screen after sign-in, a return-visit promo offer, and a recommended-titles popup, and there is no way to choose the kind of cancel button on sign-in. Add them so these views can be opened with typed data.

The views namespace already has small parameter classes, such as the one with IsQuickChip and ContinueAction, which are plain property bags passed when a view is navigated to. I will follow that pattern rather than pass loose arguments or reuse an existing class. The sign-in thanks view needs a delay in seconds, the email address, a flag for popping only on the view's go-back, and a continue callback. The return-visit promo needs its code, a ReturnPromoType, an optional decimal amount (nullable because some promo types probably carry no amount), an expiration date and a close action. The recommended-titles popup carries an IRecommendedTitles, how many titles to show, and the name of the view it was shown from, probably for analytics.

ReturnPromoType comes from the KioskClientService transactions model, so the file needs that using. I also add an enum of sign-in cancel button types, Cancel and ContinueCancel. The perks thanks info and TierType are defined in their own files. These are data-only types, so there is little to test. The views that consume them should get coverage showing that the callbacks fire and that a null Amount is handled.